The test class has a private static helper that opens a connection and runs a scalar query, and only one test uses it. I'd like it gone, with the check done right in that test, so the fixture carries no single-use plumbing and the test shows its own verification.

Right now the class has a private static Consultar(string) helper. It opens a SqlConnection through new BD.ABD().Abrir(), wraps it in a using block, and returns the result of ExecuteScalar for the SQL it is given. In what I can see, the only caller is InsertarConfirmaLaSentencia, which uses it to read CODSUCURSAL back for IP 'CAJA9' after inserting that PC row. A helper with one caller adds an extra place to look without saving anything, so I'll inline it. I should still search the rest of the class to make sure nothing else calls Consultar before I delete it.

In the test, I'll open the connection in a using statement, run the SqlCommand with ExecuteScalar, and assert on the result inside that scope. That keeps the connection disposed just as the helper did. The Convert.ToInt64 comparison against 3L stays as it is, so the test still checks that Insertar actually committed the row with CODSUCURSAL 3. The SqlCommand itself isn't disposed, which matches how the helper behaved before.